The helpers in the mail library that split a recipient line and check its addresses have no test coverage. A test is needed that shows a mixed recipient line is split into names and addresses, that a bad entry is reported, and that a valid list passes while malformed addresses are rejected. Future changes should not silently break how recipients are handled.

The test class in Tests.Druck already covers mail sending with attachments, where the attachment file is deleted afterwards. Nothing checks how WindowsControlLibrary.SmtpMail.EmailHelper parses recipient text. ExtractAddresses and CheckValidAddress handle the free text users type, so a regression there would go unnoticed. I am writing a plain unit test that calls them directly. It needs no SMTP server and no files, so it fits in this class without setup or cleanup.

The test should fix the forms users actually type. The "Name <address>" form and the "Name address" form, separated by ';', should each give a name and an address. An entry with no '@' should end up with an empty Adresse and its text in Error. I compare Error after Trim because the surrounding whitespace probably is not stable. CheckValidAddress should return null for a list separated by ',' that mixes a bare address with the "Name <address>" form, and non-null for a doubled dot in the domain and for a second '@'. I check for null and non-null only, not the wording of the message, so the test does not depend on message text.